When the data source is version 5, the size combo box holds fewer choices, and picking a size applies the wrong one. For example, Full Printer Page is triggered by the wrong entry. Choosing a size should apply the size shown, whatever the data source version.

Right now comboBox2_SelectedIndexChanged switches on comboBox2.SelectedIndex, and the print setup tests SelectedIndex == 1 to set UseFullPrinterPage. Both assume the eleven-item list built in Load. For a version 5 source the list holds only items 2–4 of that list, so its raw indices are offset by two. Selecting the first entry therefore lands in case 0, Custom size, instead of its real size. A raw index of 1 is also taken as Full Printer Page when it is not.

I could write a separate switch for version 5, but that would duplicate every case. Instead I'll add one SizeIndex property that maps the selected index back to the eleven-item numbering: it adds 2 when Document.DataSource is non-null with Version 5 and the index is non-negative. Both readers of comboBox2.SelectedIndex will use it. Keeping -1 unshifted means "nothing selected" never turns into a real size, and a null DataSource falls back to the raw index. Tests should check that on a version 5 source each entry selects its intended size and UseFullPrinterPage stays false. Other sources should behave as before.